The build tool that fills the designers' image lists with blank placeholders only writes image lists into the .resources file. The designers also read icons from those resources, which are missing today. The tool should be able to embed named icons taken from .ico files as well.

Right now MakeImageLists takes the output path, then treats every other argument as name:count. It splits on ':' and builds that many blank grey-frame images into an image list resource. The designers in FloatTools and OfficeTools probably also ask for Icon resources, and nothing supplies them, so those lookups fail. I want a second argument form, name=file.ico, that adds a real Icon loaded from the file under that name. Both forms can be mixed in one call, so the existing usage still works.

I check for '=' before splitting on ':'. A Windows path like C:\x.ico contains a colon, so the colon split would break it. The check only counts an argument as an icon when the split gives exactly two parts. A path with a second '=' would fall through to the count parsing and fail. I accept that for build inputs. The header comment's usage line needs the new form. The build script that invokes the tool needs the icon arguments, which I still have to look at. A test should confirm that the icon resource reads back as an Icon and that the counted image lists are unchanged.